The four step animation components (alpha on sprites, alpha on UI, scale, translate) each carry their own copy of the same step queue and update loop. The host scene builder also keeps a hand-written list of these types to decide which component fields are prefabs. The animations should share one implementation, with the builder recognising them automatically. SoundManager's effects array also needs a placeholder length of 7, because the game indexes past the default.

Today HAlphaAnimation, HUAlphaAnimation, HScaleAnimation and HTranslateAnimation each declare their own CallbackFunc, AniStep, step list, ClearAnimation and Update. The four Update loops are nearly identical. Each waits out the delay, applies the start value once, interpolates by elapsed over time clamped to 1, then removes the step and fires the end callback. The translate one differs in what it interpolates and captures its start position when the step begins. I'm moving all of this into a common HAnimation base. Each subclass overrides SetValue, and the translate subclass overrides the step-start and rate hooks. The public methods stay as they are: AddAlphaAnimation, AddScaleAnimation and AddGotoAnimation. HAlphaAnimation's AlphaAnimation (clear, then add) moves into the base along with ClearAnimation, so existing callers probably keep compiling. That still needs a check across the project, because CallbackFunc now lives on HAnimation.

Scene.Build currently tells StandIn which component fields are prefabs by checking a HashSet of the four animation types. Once they share a base, a hardcoded set is fragile, because a new subclass would silently be treated as a prefab. So the check becomes !typeof(HAnimation).IsAssignableFrom(a_type), and the HashSet goes away. I'm also adding "SoundManager.Effects" with length 7 to the array-length table, because the game indexes that array beyond the default. Tests should check three things. Each animation still applies its start value after the delay and fires its callback once at rate 1. A zero-time step completes immediately. Any HAnimation-derived field is not treated as a prefab.